When someone asks the HR integration for payroll for a company that isn't set up on the HR system, the user should get one clear message that says which company can't be found. Without it they can't tell why the request gave them nothing. This case needs a test so the message doesn't quietly change or disappear.

The controller loads HR integration settings with LoadHRIntegrationSettingsFromDirectory and reports problems through MessageEvent. GetPayrollFromHRIntegration takes a company name as its last argument. I want to cover the case where that company isn't one of those known from the fixture's config directory. "Gamma Ltd" is probably not in the fixture settings, but I should check the config files to be sure. I still need to look at whether the controller's lookup already raises a message for an unknown company and what its exact text is.

The test collects every message into a list and compares the whole list with exactly one entry: "Company Gamma Ltd cannot be found on the HR system." Comparing the full list pins down three things: the wording, the company name inserted into it, and the fact that the message appears only once. It also fails if any other message appears, for example something fired after the lookup has already failed. I use the Preview request type and pass null for the first argument, so this stays a pure lookup case.